HP printer statistics for media usage and ink consumption come out wrong when the monitoring service runs on a machine whose regional settings use a comma as the decimal separator. The values the printer reports, such as square metres of media or litres of ink, end up multiplied or fail to parse. The counters should read the same no matter which locale the host uses.

The code reads the open usage XML from the printer through `hpXmlHelper.GetOpenUsage()`. It takes the `Usage` text of each `Media` node and the `Total_Ink_Consumed` text of each cartridge `Type` and passes them to `Convert.ToDouble` with no format provider. That means the current thread culture decides how "12.345" is parsed. On a culture that uses a comma for decimals and a dot for grouping, the dot is probably treated as a group separator, so the value becomes something like 12345. Some other cultures may reject the text outright. The printer's XML uses a dot regardless of where the server sits, so parsing should not depend on the host.

I'll pass `CultureInfo.InvariantCulture` to both `Convert.ToDouble` calls. I'm not changing the thread culture globally because that would affect unrelated formatting elsewhere. The conversion to hundredths via `Convert.ToInt32(value * 100d)` stays as it is, including its banker's rounding. Other numeric parsing in this class or in other manufacturers' helpers probably has the same problem and still needs a look. A test should run the parsing under a comma-decimal culture such as de-DE with "12.345" and "0.257" and check that the totals are 1234 and 26.